In our LINQ to SQL entities, the two sides of a relationship drift apart. Assigning a floor's Building leaves that building's Floors collection unchanged and BuildingId stale. Adding a room to Floor.Rooms leaves the room's Floor unset. Both directions should stay in sync, including the foreign key, so saved and in-memory data agree.

Right now Floor.Building just writes _Building.Entity. It never touches the building's Floors set and never updates BuildingId. _Rooms is a plain new EntitySet<Room>() with no callbacks, so adding or removing a room leaves room.Floor as it was. I'll use the standard designer pattern for this. The setter returns early when the value is unchanged and already loaded or assigned. It nulls the reference first, removes this floor from the previous building's Floors, assigns the new building, adds this floor to its Floors, and sets BuildingId to value?.Id, or default(int) when the value is null.

Clearing the reference first matters. The Floors set's own callbacks probably call back into this setter, and the null plus the equality check should stop that from recursing. The EntitySet callbacks use this, so they can't go in a field initializer. I'm adding a constructor that builds _Rooms with attach and detach actions setting x.Floor. Room.Floor probably needs the same setter, and Building.Floors needs matching callbacks; both still need a look. I'm applying the same pattern to the other entities. Tests should cover reassigning Building, setting it to null, and adding and removing rooms, checking both sides and the foreign key.